The SqlServerManager and SqliteManager projects don't build. Several partial-class files declare members that other parts of the same class already define, such as DisposeAsync, TableExists and RenameTable. I want the library compiling again, with one definition of each member.

SqlServerManager is split across partial files. In this one, after the CREATE VIEW method, there is a DisposeAsync that ends by calling SqlConnection.ClearAllPools(). SqlServerManager.cs already has a DisposeAsync, so the compiler reports a duplicate member. The same thing happens in the sibling partials: TableExists, CreateTable, ExecuteNonQueryAsync, ExecuteScalarAsync and a few enumerator methods are each written twice. Some of the copies also refer to types or fields that don't exist anywhere.

I'll fence the duplicate with an #if KEPT_OUT block instead of deleting it. That keeps the text around for comparison with the surviving DisposeAsync, and the block carries a comment saying which file holds the live version. Merging the two bodies would risk changing disposal behaviour. I still need to check that the surviving DisposeAsync also clears pools when it should. The test is that the project compiles and that disposing a manager still releases its connection.